The map control builds server requests with bare numeric message IDs: 7 to fetch an object's attributes, 9 to read an object, and 524289 for an SQL query. The numbers are unexplained and easy to get wrong. They should be replaced by the named message-type definitions the messaging layer already has, with no change to what is sent.

In this file, two spots build a UiMessageBag with a literal first argument. The template-class check passes 7, and a comment has to explain that message 7 requests all attributes of the target object. The loadDevicepointBinding method passes 9 to read the device point. Other map-control files do the same with 7, 9 and 524289. A reader can only learn what these numbers mean from comments or by searching the protocol. If one digit is mistyped, the compiler won't catch it.

I'll use the existing named definitions rather than add local constants, so the meaning stays with the messaging library. That means UiMessageTypeDef.UiGetListNameObjectRequest for 7, UiMessageCommonStructID.OBJECT_READ for 9, and UiMessageType.SQLQueryCommand for the SQL query. Before swapping them in, I still need to confirm that each name really resolves to 7, 9 and 524289. I also need to confirm that the UiMessageBag constructor accepts those types, possibly through an overload or implicit conversion. Otherwise this would quietly change the wire message. The payloads and server numbers stay as they are. A test should check that each named value equals its old literal.